The test scene builder gives the skill panel's info view a bare InfoSkillControl. It has no price area and no gold or gem labels. Any test that opens skill info or shows skill costs hits missing references. The built scene should have a working skill info view that shows prices, so that skill menu behaviour can be tested.

Right now the Scenes helper creates "SkillInfo" with Add<InfoSkillControl> under the skill panel and assigns it to skillUI.inforControl. Nothing else is attached. InfoSkillControl probably uses a prices object and the goldText and gemText labels when it shows a skill's cost, so they come out null in the built scene. Other referenced fields may also be left empty. A plain Add assigned straight to skillUI.inforControl also keeps no local handle to set those fields before the rest of the skill UI is filled.

I'll create the object with Obj and AddComponent, then keep the component. Under it I'll build a "Prices" child holding two empty Labels, "goldText" and "gemText", and assign them. Then I'll call Fill on the info control, as is already done for skillUI, so any remaining serialized references get wired. The order matters: the prices hierarchy has to exist before Fill runs, otherwise Fill might create or miss it. A test should open skill info and check that both price texts are there and update without throwing.